Code that uses the component group manager needs two lookups it does not offer. One is a project's structure settings of a given kind, wherever in the model's settings they are kept. The other is the component groups that hold a class of a given component type. Today the manager can only list all of its groups. Callers that are now being built against it need these answers without each one digging through the settings or groups by hand.

Today the extension class has one helper, GetComponentGroups with no arguments, which returns every value in manager.Groups. Nothing filters by component type. Nothing reaches the project's structure settings. Those live on the model's ProjStructureSetMgr in five separate lists: ProjectTclSettings, ProjectQtclSettings, ProjectKzdjSettings, ProjectJdffSettings and ProjectJglxSettings. Callers probably expect one generic call that takes the model and a layer. So I am adding a small enum whose only member is ProjectStructureSetting. The call joins the five lists as objects and keeps the ones of type T. Filtering with OfType means a caller can ask for one setting class or for a shared base.

For now the layer argument and the manager do not affect the result, since there is only one layer. I am keeping them so the call shape fits what callers expect, and so later layers can be added to it. The type-filtered GetComponentGroups goes over the groups' values. It skips any group whose Components is null and keeps groups that have a component with TypeId equal to the given type. I still need to check whether any of the five settings lists can be null, because joining a null list would throw.

Tests should pin down three things. Settings of T come back from all five lists and in list order. A type that none of the settings match gives an empty list. For groups, a null Components is skipped, and only groups holding that type are returned.